When the partner's news is opened with no connection, the failed web call's exception escapes the news load instead of being handled. Offline, the page should just show the offline notice and stop its busy state, rather than surfacing an error.

The news load builds a request with the current card's `PartnairId`. It calls `WebService.GetNews` inside `Task.Run` and blocks on `.Result`, then sets `News` and `IsOnline`. A `finally` resets `IsBusy`. Offline, the call throws, and `.Result` wraps that in an `AggregateException`. Nothing catches it, so the offline notice never appears.

I'll catch `WebServiceException` and, in that branch, only refresh `IsOnline` from `ConnectionsService.CheckConnectionInternet()`. `News` stays as it was, so only the offline notice shows. A catch only matches if the exception arrives unwrapped, so I'll block with `GetAwaiter().GetResult()` instead of `.Result`. I keep the `Task.Run` wrapper so the web call's continuations don't wait on the blocked main thread. Making the method fully async would probably be cleaner, but it touches how this is invoked. The `finally` still clears `IsBusy` on both paths.

A test should open the news with the connection cut and check three things: the offline notice is visible, no error appears, and the busy indicator is gone. It should also confirm that news still loads normally when online.